Callers of several calculation and localization methods have to spell out every argument, even when they just want the usual values: no offset, non-discounted positions, natural price order, no variant group, or the short title prefix. Those common calls should accept the usual values without the caller restating them.

Right now GetListOfActiveBieter needs a caller to pass offset, posDiscounted and customSortOrder explicitly. The doc comment already says a null or empty customSortOrder falls back to the natural price-based order. GetCalculatedSpiegelVariante likewise needs posDiscounted every time. Call sites probably repeat 0, false and null over and over. The simplest fix is to give those parameters defaults of 0, false and null. I'd rather do that than add overloads, because defaults keep one method body and one set of docs, and existing calls that pass every argument still compile and behave the same. The related signatures get the same treatment: ApplyRounding takes a default of null for vg, and GetVarTitleLv takes a default of false for longPrefix.

The defaults have to match what callers pass most often, or they will quietly change meaning. I need to check call sites to confirm false really is the usual posDiscounted. I also need to confirm that ApplyRounding copes with a null vg, since GetVarTitleLv already handles a null cg. Optional parameters are baked in at the call site, so any caller in another assembly needs a rebuild. A test should check that GetListOfActiveBieter(vg, n) returns the same list as an explicit call with 0, false and null.